In the HalkBankPos admin settings controller, the store-scoped override loading reads the `Password` setting twice in a row. Both reads do the same thing, so the second one is dead weight that clutters the code and suggests a mistake. The settings should load once each, with no change in behavior, as part of a general tidy-up of the plugin.

When the store scope is set, the admin controller fills `HalkBankPosSettings` field by field with `_settingService.GetSettingByKey`, passing the `HalkBankPosSettings.<Property>` key, `storeId` and `false`. `Password` is fetched right before `StoreTypeId` and `Name`, then fetched again just after `Name`. The two calls are identical, so the second only overwrites the field with the same value. I can't see a reason for it. It is probably a copy-paste slip, or a line meant to read some other property. I should check against the settings class that every other property still has its own read, so that dropping the duplicate doesn't hide a field that was never loaded.

The fix is to delete the second read and leave the first, which sits in the ordered block. Nothing else in the method depends on which of the two calls runs. This fits the wider cleanup happening in the plugin, where redundant temporaries, fully qualified `Task` names and no-op `?? ""` fallbacks are being removed. A test would confirm that loading settings for a given store still returns the stored `Password`, `Name` and `StoreTypeId` unchanged.